In our ComboBox, a SelectedValue given as text or as an int selects nothing when the list's IDs are bigint. In our DateTimePicker, setting Text does not set the date. So screens like the POS party-code lookup fail to select the party. Both controls should accept these values as the framework's own controls do.

Today our ComboBox passes SelectedValue straight to the base control. The list's value column holds long values, because that is how the procedures return ids. So "2" or 1 matches no item and nothing is selected. Our DateTimePicker leaves Text to the base class, so the date a caller expects from the text is not set. My plan is to shadow SelectedValue. I find the ValueMember column through DataManager's item properties and convert the value to that column's type before passing it on. If the conversion fails, as with "x", I pass the value through unchanged, so nothing is selected. Null and a missing DataManager also pass straight through. Converting at every call site would scatter the fix, so I do it once in the control. On the picker, I override Text to parse the value in the current culture and to reset the date to now when the text is empty.

A test should pin these cases down. The values "2", 1, "9" and "x" should give indexes 1, 0, -1 and -1. A short date and a full date-time string should both give their dates, and empty text should give today. A POS test should check that typing a debtor's code selects that debtor in the party box.